The console's `call TARGET.MEMBER...` command can't step from a game object to one of its components by type name. So there is no way to reach something like a CarEvacuation or a Rigidbody on a given object. Chained calls should accept a component type name as a member of a GameObject.

Today, Call resolves TARGET to an active object or component and then walks members. For each name, the member lookup tries a list index when the current value is an IList, the name is an integer and no ARG is given. After that it tries methods, then fields and properties. When the current value is a GameObject, only its own members are reachable. New scene pieces like LoggingTruck carry several components (CarEvacuation, LoggingTruckFlyKostil, Rigidbody), and a test or a person at the console has no way to pick one by name. I'll add a step right after the list-index case. If the value is a GameObject, it takes the first component whose exact type Name equals the member name, only when there is no ARG.

Putting it before the method search means a component name wins over a GameObject member of the same name. That is probably fine, since type names rarely clash with GameObject members. Matching uses the short type name, not the full name. I'll update the comment on Call. A test should check that something like `LoggingTruck.CarEvacuation.hookPos` resolves.